Casting a float or double to a byte, or to an unsigned integer narrower than 8 bytes, produces wrong code today. The x87 fisttp store only writes signed words, dwords and qwords, so no store matches the target. Such casts should produce a correct value. For example, (byte)d where d is 5.5 should store through a word.

This routine already rewrites some casts into a two-step cast. Certain unsigned sources go through the signed type of twice their size. A float going to an unsigned type wider than Arch.RegSize goes to the FloatToULong or DoubleToULong runtime helpers. Nothing yet covers a float going to a 1-byte integer, or to a small unsigned integer whose range needs the next signed width up. fisttp has no byte form, and it treats its operand as signed, so storing straight into the target type is either impossible or loses the upper half of the unsigned range.

The fix follows the existing pattern. When From is a FloatType and To is a NonFltNumType that is either 1 byte or unsigned, with a size below 8, I wrap the child in a cast to the signed type of To.Size * 2. The outer cast then narrows an integer, which is handled normally. The size-8 unsigned case stays with the runtime helper, and the new check comes after that return. A test should assert that (byte)d emits "fisttp word[esp]".